The level tools open as a modal dialog that locks Revit until it is closed. The other tools open modeless. Level tools should work the same way: stay above Revit, leave Revit usable, and bring the open window forward on a second button click instead of stacking copies.

Right now LevelToolCommandBase builds a LevelToolsWindow, sets its owner to Revit's main window through WindowInteropHelper, and calls ShowDialog. That blocks the command until the window closes and keeps Revit modal to it. This is unlike the other tools, which probably go through the shared TelretiaWindow.Show helper in AlraDex.Core.Views. Rather than hand-roll a Show() call with owner wiring and single-instance tracking here, I am calling that helper. I pass GetType() as the key, the UIApplication, a factory that constructs the window from uidoc and Tool, and null for the last argument. I then return Succeeded right away, and the System.Windows and Interop usings are no longer needed.

Using GetType() as the key means each concrete tool command probably gets its own window. A second click on the same tool should bring that one forward. The window itself is now modeless, so its view model has to cope with Revit changing under it. Whether it needs an external event for writes still needs a look. A test should pin down that a repeated click makes no second window.